The member type classes, in both the IFC2x3 and IFC4 variants, have nowhere to keep the PredefinedType attribute that the schema defines for member types. A member type's predefined classification is therefore lost or unusable. Each schema variant should hold its predefined type, typed with that schema's member-type enumeration, so it sits beside Tag and ElementType. Many other type classes, such as plate, railing, sensor and tank, have the same gap and need the same attribute.

Right now the Ifc2x3 and Ifc4 nested classes declare RepresentationMaps, Tag and ElementType, followed by the inverse sets such as HasAssignments_Inverse. No member holds the member type's enumeration value. Any code that wants to read or store it, probably the accessors and the code that reads and writes the exchange line, has nothing to work with. The same gap runs across many sibling type classes. I'm filling it class by class in the same way, so the pattern stays uniform.

I'll declare a protected internal field named PredefinedType next to ElementType. In the Ifc2x3 class it is typed IfcMemberTypeEnum.Ifc2x3, and in the Ifc4 class it is IfcMemberTypeEnum.Ifc4, the same way Tag and ElementType use per-schema IfcLabel types. I won't use a string or a shared enum, because that would break the per-schema typing the file already uses. The field is not a generic collection, so it needs no IKVM Signature attribute, unlike the SET and LIST fields. A member type without a predefined type has to remain valid, and the field is not initialised, so it is presumably null by default. I still need to check that the getter, setter and the parse and serialise paths refer to this field under this name and handle the null case. A test should set a predefined type on each schema variant, read it back, and confirm that a round trip through the exchange format keeps it, with the unset case left empty.